The truck rig builder assembles only the basic physics skeleton: the body collider, the drive and suspension joints, the brake lights, the emitters and the squeak. It stops there. Nothing gives the truck a visible body or tyre models, tyre grips, flat-tyre handling, a damage monitor, sparks and dirt, engine sound, a winch, a helmet camera, a shadow or the visible suspension parts. Without these the rig does not feel like a playable vehicle. The wheels also sit on the car layer, when they should sit on their own tyre layer.

Right now the builder puts each wheel on CarLayer together with the body, then sets the gear ratio arrays and returns root. The header comment says the truck is on the "car" layer, away from the ground's ray casts. The tyres, though, need their own layer so tyre-specific logic can tell them apart from the chassis. So I'm adding a TireLayer constant of 8 next to CarLayer and putting the wheels on it. Whatever filters on these layers probably still needs a look to make sure 8 is free and is kept out of the ground's ray casts.

There is a lot of missing work: the body model, a Dust_Tire per wheel feeding a DamageMonitor, Spark_Controller pools, engine sound that depends on the vehicle, a winch, a helmet, a shadow, and the suspension visuals. Putting all of that into this method would bury the chassis construction. Instead I'll make Truck a partial class and put the new pieces in a companion file behind a single call. That call, Parts(vehicle, root, chassis, car, wheels), runs after the gear ratios are set and just before the return, so the wheels, joints and Damage component it reads from already exist. I'll update the header comment to point to the other file.

A test should check three things. Every wheel ends up on layer 8 while the root stays on 9. Each wheel gets a Dust_Tire, with its corner ID offset by one. The DamageMonitor lists four tires and reuses the chassis Damage's damageSound.